When writing the Modbus configuration to a Diris device, a failed register write gets ignored. The configuration is still saved, and the password writes still go ahead. A failed write should stop the sequence, so nothing is saved or changed after the device rejects the configuration.

Right now the code calls proto.Write with writeValuesRegs and stores the result in cmdResult. It then overwrites cmdResult straight away with the result of SaveRegister. The comment says as much: the Write result is thrown away. So the later check on cmdResult, which decides whether the password writes happen, only reflects the save. If the device never accepted the new registers, we still save and go on to the password writes, as if the configuration had been applied.

The smallest fix is to call SaveRegister only when the Write result is non-null and reports Success. Otherwise cmdResult keeps the failed or null Write result, and the existing check then skips the password block. I'll use the same null-and-Success test the following block already uses, and update the comment. A test should fake a failing Write and confirm that neither SaveRegister nor the password writes are called. It should cover a null Write result the same way. It should also confirm that a successful Write still leads to the save and, when that succeeds, to the password writes.